When the TK01 household appendix (form 595) is produced, each row's household members are matched by household code. A row whose code is empty, or shared with another row, gets no members or someone else's. Each row should list exactly the members entered for it.

Right now this utility picks a row's members from listthanhvien_595 by comparing Ma_HoGiaDinh with the row's MaSo_HoGiaDinh. It does this twice, once for the Count > 0 check and once in the foreach that numbers members with tmpstt. The household code is free text from the dialog. If it is blank, blank members match each other. If two declarations share a code, their members mix. The form-side export is switching to match on Id_TK01 == dt.ID_TK01, which is the key the form gives its members. This utility has to use the same key, or the two outputs will disagree.

I'll change both queries together so the existence check and the loop can't drift apart. Rows whose members were never tagged with an ID_TK01 will probably end up with an empty list. I still need to confirm where Id_TK01 gets set on save. A test should cover two rows with the same or an empty household code and check that each row gets only its own members, numbered from 1.